Remove the redundant `(Material)` casts where `pillpaste2` and the sibling `pillpaste` script swap in the ice and brown materials on their `MeshRenderer`s. The casts are noise that makes these small scripts harder to read. Material swapping must behave exactly as it does today.

In `pillpaste2`, `CreateMyInstance` sets `iceme` and gives both `gameObject` and `other` the `ice` material. `delaymist` puts `brown` back on `gameObject` and clears `iceme` and `frostme`. Every one of these assignments casts the field to `Material` first. The fields are probably already declared as `Material`, so the casts convert nothing. That is worth confirming before I drop them, because if a field turns out to be `Object` or `Texture`, the code will no longer compile and the field declaration will need changing instead. The cleaner fix is to remove the casts rather than add `as Material` or similar, since the compiler already checks the types.

`pillpaste` has the same pattern in its own `CreateMyInstance` and `delaymist`, including `brown2` on `other`, so I am cleaning both scripts in the same pass to keep them consistent. Nothing else changes: the flags, the drag value and which renderers get which material stay the same. A check only needs to confirm that the project compiles and that the objects still turn ice and then brown as before.